The Guizhou rural cooperative medical scheme module needs to turn the centre's JSON replies into usable data. A reply holding an array of people or settlement records should become a grid-bindable table or a typed list. Without this, the query and summary screens have nothing to show.

The JSON helpers in this extensions class only convert between single objects and JSON. There is ToJson, and ToModel<T>, which passes nulls through, returns obj when it is already T, and otherwise deserializes. The new Guizhou forms bind grids to what the centre returns. The person query sets _grid.DataSource from getPersonInfo, and Choose reads DataRowView rows from it. The summary forms probably do the same. So the centre's array replies need to become a DataTable. Some calls will likely want a List<T> of records instead.

For the table, I only try when the trimmed text starts with "[". A JsonException or blank input gives null rather than an error, because the centre may answer with an error object or an empty body. Newtonsoft's DataTable converter does the work, and the file needs System.Data and System.Collections.Generic. I leave ToList thin and let Newtonsoft's exceptions through. Tests should cover an array of objects becoming columns, non-array or blank input giving null, and malformed JSON giving null.